The match controller keeps its current game state in a field called `atr`, and that name tells a reader nothing. The state machine, the network and challenge flows, and the goal handling all read and write it. The tests also reach it by reflection using the string "atr". I want the field to have a descriptive name that says it holds the match state, with no change in behaviour, so the state machine is easier to follow and the tests read clearly.

Today the controller uses a single enum field, `atr`, as the current `Estado`. The per-frame switch dispatches on it and each case either advances it or leaves it for the next frame. Setup puts it in ESPERANDO_SELECCION_JUGADOR for tutorials and ESPERANDO otherwise. The challenge and random-room paths set ESPERAR_CONTRARIO, and the offline path sets PREPARAR_JUEGO_1. The shot and goal code sets EJECUTAR_DISPARO and GOL. The name is the only problem, so I rename the field to `estado_partido` everywhere and leave every assignment and comparison as it is. That includes `this.atr` qualifiers, the EsperarContrarioReto check, and the comment above the switch that explains the field.

The risky part is the tests. They read the field by reflection with a literal name. One test helper wraps it as `Campo(Juego(), "atr")`, and this test file calls `Juego("atr")` in its turn-waiting helper and in two assertions: one on ESPERAR_CONTRARIO while searching for an opponent, and one on DEFINIENDO_POTENCIA_DISPARO_EXTERNO after a cut shot. Renaming breaks none of this at compile time. GetField would simply return null at runtime, so every string has to move to "estado_partido" together. The other fields these tests read by reflection, such as `ary` and `IDJugador`, stay as they are. I still need to search the rest of the project for any other string or serialized reference to "atr".

There is no new behaviour to test. The existing suites are the check: the turn waits, the opponent-search state and the shot-power state should all still resolve through the new field name with the same values as before.